The printer's carbon blob particles leak materials. Each blob gets its own copies of its body and light materials, but when a blob fades out and is destroyed, those copies stay alive. Over a long print session they pile up and waste memory. When a blob finishes fading, both of its material copies should be freed along with it.

When a blob spawns, the emitter does `renderer.material = Instantiate(renderer.material)`, and does the same for the light child's renderer. In Unity, reading `.material` already makes an instance copy. Instantiating that copy makes a second one, and the first is never referenced again. So each renderer leaks an extra material at spawn. Then, when `t == 1`, only `obj` is destroyed. Destroying a GameObject does not free materials created at runtime, so the two copies the blob actually uses leak too.

I'll instantiate from `sharedMaterial`, so each renderer gets exactly one copy. For the `_MeshIx` write on the light I'll go through `sharedMaterial` as well, so reading `.material` can't make a further copy. On fade, I'll destroy `particles[i].mat` and the light child's `sharedMaterial` before destroying `obj`, since after destruction they are no longer reachable. A test should start the print server and run a few frames. It should collect both materials from the live blobs, check that the list is not empty, and then, once the blobs have had time to fade, assert that every one of them compares equal to null.